When a meal has no food rows, the food-unit print gets its meal labels wrong. That meal gets no merged block of its own, and the following meals take the wrong names from isTimeZone. Every meal, even an empty one, should get its own correctly named block.

The merge pass over the buffer treats any meal letter in column 0 other than 朝 as the start of a new block. It then merges the previous block in column 1 and names it from isTimeZone in position order, breakfast first. The letter, daitakai[ittr], is probably written only on a meal's first food row, and flgDaitai looks like it records whether that has happened. A meal with no food rows therefore writes only its 計 row, with no letter. Its rows fold into the neighbouring block, and every later name shifts by one. The comment even admits this assumption.

I won't change the merge pass to count 計 rows. Instead, when flgDaitai is still false once the meal's rows are done, I'll write the letter into column 0 of the 計 row at idNumber. The merge logic then stays unchanged. An empty breakfast is also covered, because the first block already starts at mey. The comment needs an update. The sibling print routines have the same shape (flgFirst, bMerge) and need the same guard. A test should print a day with an empty lunch and check that there are four blocks with the right names.